The UDP broadcast sending code converts string values that are already strings. It calls ToString on the generated GUID string and copies the guid parameter into a redundant local. This noise makes the messaging path harder to read. It should be tidied with no change to behaviour.

In the send path, gUID is built by concatenating the current project ID with a new Guid, so it is already a string. Even so, it is passed to receivedPackages.Add as gUID.ToString(). MarshallUDPDataPackageMessage takes guid as a string, then copies it into a local gUID through guid.ToString() before adding it to the dictionary under UdpLanBroadcastGuidKey. Calling ToString on a string returns the same value, so these calls only add clutter. The one subtle difference is that ToString would throw on a null receiver. Here gUID is always a concatenation result, so it is never null, and passing it straight through changes nothing.

I'll use gUID directly as the key and pass guid straight into the data package. I'll also drop the local copy rather than rename it. The same kind of cleanup is going into other files, such as a redundant string.Format around a ToString for a port label. A test should confirm that the GUID stored in receivedPackages matches the one serialized under UdpLanBroadcastGuidKey.